The deck loading screen does not work with the current project model and 2D modeler. It still uses the old deck load type names and the old way of reading load values, grid row events and principal particulars. It also never picks up the open project's deck loads or longitudinal model. Opening the screen should list the sections of the project's longitudinal model. Choosing one should draw that section in the viewport and show its loads in the grid. Row validation should keep working, including the refusal of a second load at the same height.

The view model still tests loads against DeckLoadType.UDL and DeckLoadType.VDL. It assigns LoadValue as if it were a plain nullable number, takes the deleted row from rowEvent.Item, and reads length and depth with TryGetValue and a ref argument. The test I am writing builds loads with DeckLoadType.FOUR_WEIGHTS and sets LoadValue.Value, YLoc1.Value and ZCOG.Value, so the model now wraps its values. The old names probably no longer exist. The constructor also leaves DeckLoadingModel and LModelingModel for something else to fill in, so the screen has no loads to show.

I am mapping UDL to HOMOGENEOUS and VDL to FOUR_WEIGHTS one for one, everywhere they appear. That covers the empty-row check, the load-value and Y1/COG change handlers, the unit reset to kN, the add-row completeness check, the leave-screen check and the arrow building. Every assignment of 0 goes through LoadValue.Value, both for fresh rows and for rows whose value is cleared. Comparisons such as LoadValue == 0.0 and the HasValue checks stay as they are, so the wrapper probably compares and reports emptiness itself; that still needs a look. Row deletion reads DataItem. The principal particulars are read in mm with TryGetValueAs and an out width and height. The 30000 by 30000… rather, the 30000 × 33000 mm fallback remains for when a value cannot be read.

For the data, the test sets DeckLoads on the Root the container resolves. So the constructor should take DeckLoadingModel from that Root rather than create its own, and it should use LongModelinglModel.Instance for the sections. The alternative of having the view push both in would leave the view model empty in the test and in any path that resolves it directly. The deck loading model now has DeckLoads as a keyed collection that returns null for a section without loads, and SelectSectionByID makes the shown section the active one. The sketcher also offers SetModelNativeSize, SetSectionJConvert, CreateArrowsForSelectedSection and related steps, which the drawing code already calls.

The rest of the class still relies on members it no longer has. I am collecting them at the end of the class. Initialize(viewer) stores the viewport the view hands over, and GetTwoDimModelerViewport returns it. HandleSketcher sets Sketcher to Viewport or to null. PrincipleParticulars comes from Root. ValidationErrorList and NavigationStatus map to the UI error messages and error count. DeckHouseLoadsDetails and SelectedModeledName are aliases for SectionNames and SectionItem, which is how the view's list names them. The screen holds rule engine and non-rule engine facades but calls neither, so two empty classes are enough to satisfy those properties.

Some edge cases have to keep their current meaning. A section whose only row is a homogeneous load with value 0 and no Y1 still counts as blank, so leaving the screen without loads raises nothing. A four-weights row is complete only when the value, Y1, Y2, XCOG and YCOG are set. Arrows still come only from loads within 0 to half the length between perpendiculars. Setting LoadValue.Value inside the LoadValue change handler re-enters that handler, as it did before, and the existing comments already account for that.

The test should open the view model on a project with one section named "Midship" with id 3, holding two four-weights loads at heights 4 and 2. After Initialize with a viewport and choosing the only section, it should check the following. The section's DisplayName is "Midship". The viewport's SelectedSection is the very section object. DeckLoadLocalCollection holds exactly the two loads in order. Moving the second load's ZCOG to 4 makes ValidateData("ZCOG") fail, and moving it to 6 makes it pass.